The tool import progress dialog hangs when an import fails. If one tool throws during import, the exception escapes and the dialog never closes, and it has no control box for the user to close it by hand. A failed import should be logged, end the remaining imports, and close the dialog with a result that tells the caller the run was aborted rather than completed.

Right now ExportTool_Shown walks _tools, steps the progress bar and calls _importToolHelper.ImportTool for each one. Once the loop finishes it sets DialogResult to OK, which ends the modal run and closes the dialog. Nothing catches anything. If ImportTool throws, for example when the repository has no files for an asset, the exception leaves the Shown handler and DialogResult is never set. The dialog has no control box, so it stays open over the UI thread with no way out.

I'll wrap the whole loop and the OK assignment in one try. In the catch I log the failure through Logger.WriteLine at TraceEventType.Error with the exception message, then set DialogResult to Abort. Putting the try around the whole loop, not each call, means the first failure stops the remaining imports instead of skipping past them, and Abort lets ShowDialog callers tell an aborted run from a complete one. Callers that check for OK probably need a look to make sure Abort is handled sensibly. The class summary should say that a failure ends the run. The test should show the dialog for a tool whose import is known to throw and assert that ShowDialog returns Abort. It should also keep a fallback timer that closes the form, so a regression fails the test instead of hanging it.